The theme dungeon packet handlers, including the Mulung Dojo potion cool-time one, refer to the user entity and the game event hub through short, relative names. Those names resolve ambiguously or fail now that `Logic.NEvent.Static` is being used as a static holder rather than only a namespace. The handlers need to compile again and keep storing the cool-time window and raising the potion cool-time event exactly as before.

This handler reads the cool-time start and end from the packet and asserts each read. It writes both to `Static.Entity.User.ThemaDungeon.MulungDojo` and then calls `NEvent.Static.GameThemaDungeon.OnMulungDojoPotionCoolTime`. Both names are resolved relative to the enclosing `Logic.NProtocol...` namespace. Sibling handlers are switching from `using Logic.NEvent.Static` to `using static Logic.NEvent.Static`, which suggests `Static` is now a type in some places. A bare `Static` or `NEvent.Static` inside these nested namespaces can then bind to the wrong thing, or to nothing.

I could try adding or reordering using directives. That stays fragile as long as several `Static` names exist, such as the flyweight tables' `...ThemaDungeon.Static`. Rooting every reference at `Logic.` removes the ambiguity and leaves the logic alone. The same qualification has to go into every theme dungeon, quiz, quest, pyramid and develop handler that uses these short forms. Behaviour should not change: the reads, the two assignments and the event call keep their order. A test should confirm that the stored `CoolTimeStartTime`/`CoolTimeEndTime` equal the values passed to the event.